Enumerating minifilters and their instances involves two loops, and each one hand-walks the linked entries that the filter manager writes into the result buffer. Each entry begins with the offset of the next one, and 0 marks the last. The pointer arithmetic is duplicated, so a fix or a change to how entries are walked has to be made in both places and can drift between them. I want a single definition of that walk, shared by both enumerations, and the filters and instances they return must stay exactly the same.

Today the filter enumeration and the instance enumeration each contain the same inner loop. It starts at `buffer`, processes the entry, reads the 32-bit next-entry offset at byte 0, stops when that offset is 0, and otherwise advances with `IntPtr.Add`. The only difference between the two is what happens per entry. The filter loop adds `ReadFilter(entry)`. The instance loop first checks `FLTFL_ASI_IS_MINIFILTER` in the flags at offset 4 and then adds `ReadInstance(entry)`. That per-entry work is the only part that should differ, and the traversal itself is copy-pasted.

I'll pull the traversal out into a small static iterator that yields each entry pointer in order. Both call sites then become a `foreach` over it, with their own body. The other options would be a helper that takes a callback, or one that builds a full list of pointers. A lazy iterator reads the most naturally here and adds no allocation beyond the enumerator. Laziness is fine because both loops consume the entries immediately, before `FilterFindNext` or `FilterInstanceFindNext` overwrites the buffer. The iterator must never be held across those calls, and a doc comment on it should say what the buffer layout is. The order has to stay the same: yield the current entry first, then read its offset, then stop on 0. That keeps the single-entry case and the final entry handled exactly as they are now. The outer `FilterFind*` loops, the `ERROR_NO_MORE_ITEMS` check and the freeing of the buffer are not touched.

A useful test would fill an unmanaged buffer with a few entries chained by offsets, plus a buffer with a single entry whose offset is 0. It should check that the helper yields exactly those pointers, in order.